The code list entry form has three problems. Importing a CSV that is locked by another program, missing or not readable crashes the form with an unhandled error instead of saying the import failed. When an existing code list is renamed, the new name is never checked against the company's other names, so two lists can end up with the same name. And the right-click menu on the code list opens at the wrong spot on screen, not where the user clicked. All three should behave the way a user expects.

The import handler empties codeListClass with ClearCodeList and then passes File.ReadAllLines straight into ImportFromCSV. If ImportFromCSV returns false, the user sees the ImportFailed message. If ReadAllLines throws, nothing catches it, so a file held open by a spreadsheet or one the user cannot read takes down the handler. I want a read failure to look the same as a parse failure. That means the same ImportFailed box, and listViewDPCodeList left alone. I plan to wrap the read and import in a try and catch only IOException and UnauthorizedAccessException. FileNotFoundException and the other file errors derive from IOException. I don't want a catch-all, because a fault inside ImportFromCSV is a real bug and should not pass for a bad file. The clear still runs before the try, so a failed read leaves codeListClass empty while the view keeps its old rows, the same as a failed parse. I'll update the comment to say so. Saving refills the list from the view, so nothing is lost. The message box code appears twice this way, but a flag would hide the simple flow.

In TextBoxDPName_Validating, DoesNameExist runs only when isNew is true. An existing list can therefore be renamed to a name another list already uses. I'll run the check when the list is new or when the text differs from codeListClass.Name. An unchanged name still skips the check, so an existing list is not rejected for clashing with its own stored name. This assumes codeListClass.Name still holds the saved name while the user edits the text box. I think it does, but I need to confirm that nothing copies the text back into it earlier. A rename that only changes letter case also counts as different. I need to look at whether DoesNameExist compares without case; if it does, such a rename would hit the list's own row.

The context menu is shown with Show(clickedMouseButton.Location). That overload takes screen coordinates, but the mouse location is almost certainly relative to the list view, so the menu lands near the top left of the screen. Calling Show(listViewDPCodeList, location) treats the point as relative to the list view, and the menu appears at the cursor.

Tests should cover the following. A locked or missing import file shows ImportFailed, does not throw, and leaves the list view rows as they were. Renaming an existing list to another list's name fails validation with the error set. Keeping an existing name passes without a database lookup. The menu appears at the click point inside the list view. Other forms are getting similar file-error handling at the same time, so the messages should stay consistent with them.